In the acceleration settings panel, moving the step-interval slider or typing a total acceleration time while the step coefficient box is empty can fail, because the two values are synced through that coefficient. Both controls should tolerate an empty coefficient and leave the other field unchanged.

Today SliderStepInterval_ValueChanged and NumBxTotalTime_ValidValueChanged each detach the other control's handler, compute the partner value, write it, and reattach. The conversion probably goes through numBxStepCoef.Value. That is a nullable, so when the user has cleared the box, reading it fails or produces a meaningless result. The handlers fire on every slider tick and every valid edit, so the failure is easy to hit.

I want to return early in both handlers when numBxStepCoef.Value has no value, before any handler is detached. Putting the check first means nothing needs reattaching. The other option, falling back to a default coefficient, would show a number derived from a value the user never entered, so skipping the sync is more honest. The fields simply stay out of step until a coefficient is entered. I should check whether editing the coefficient itself triggers a resync. A test should clear the coefficient, move the slider and edit the total time, and assert there is no exception and the partner field is unchanged.